In the team tree screen, the four handlers that open a child dialog (new team, edit team, new sub-team, and the team member list) all name their local form variable `frm3`. No `frm1` or `frm2` goes with it, so the name suggests a numbering that does not exist. That makes the handlers harder to read and compare. The variable should get a plain, neutral name used the same way in all four handlers. Nothing about how the dialogs open, what values they receive, or when the tree reloads should change.

Each of these handlers follows the same pattern. Three of them first check `Usuario.VerAcesso` for the form and the clicked button; the member-list handler skips that check. The handlers that act on a selected team then return if `treeList1.FocusedNode` is null. Next each one builds a `frmQuatezoLocal2`, or a `frmQuatezoEquipeMembro` for the member list. It sets `IdEquipe`, and `IdPai` where that applies, from the focused node or from zero. It shows the form with `ShowDialog`, disposes it, and, except in the member-list case, calls `InitGrid`. The local is always `frm3`. The number means nothing here, since no other form variable sits beside it in any of these methods. A reader may wonder whether a `frm1` or `frm2` was expected or got lost.

I'm renaming it to `frm` in all four methods. I considered making each name describe its form, such as `frmEquipe` versus `frmMembro`. But every method holds only one form variable, and the type is right there on the same line, so a short uniform name is enough. It also keeps the four handlers easy to compare. I also thought about wrapping the dialog in a `using` block while touching these lines. That would change when disposal happens if `ShowDialog` throws, so it is a behavioural change and I am keeping it out of this task. The existing comments that explain IdEquipe 0, the null-to-0 conversion and the explicit Dispose stay as they are, because none of them names the variable.

The edge cases don't move. The edit handler still casts IDEQUIPE with `(int)` while IDPAI goes through `Convert.ToInt32`, so a null parent still becomes 0. The new-sub-team handler still takes the focused node's IDEQUIPE as the parent. I must rename every use inside each method: declaration, the property assignments, `ShowDialog` and `Dispose`. Any missed use would fail to compile rather than quietly misbehave. I should also check that no field or designer member called `frm` exists in this class. If one did, the local would hide it, which is legal but confusing.

This is a naming-only change, so a test should confirm that nothing else moved. That means the right `IdEquipe` and `IdPai` values still reach each dialog, the access check still stops the three guarded actions, and the tree reloads after the three edit actions but not after the member list. A build plus a manual pass through the four buttons on a selected node and on an empty selection should cover it.